The program-settings screen lists each entry in t_AppConfig (key, value, notes), but there is no way to write an edited value back. Operators who change a ConfigValue in the grid need a save that stores the new values, so settings can be adjusted without editing the database by hand.

Today the B_AppConfig class only reads: GetAppConfigList returns ConfigKey, ConfigValue and Notes from t_AppConfig ordered by key. The new AppConfig form binds that DataTable to a grid, makes the ConfigKey column read-only, and on save calls B_AppConfig with the same table. So the business layer needs a method that takes the edited DataTable and writes each row's ConfigValue back, matched on ConfigKey.

I'll loop over every row and run a parameterised update per row, using the DB helper's CreateParameter the same way the work-order and weighing-record classes do. Tracking only the modified rows would save a few statements. The table is small, though, so updating all rows is simpler, and it doesn't depend on the grid's row state. Only ConfigValue is written. Keys are matched, never inserted, which fits AllowUserToAddRows being false. Notes are not saved. A test should check that an edited value persists and that other rows' values stay unchanged.